When another online player has a status marker (status above 0), the name box, title and guild lines above them end up misplaced or mis-sized. They should stay centred on the character sprite whether or not a status icon is showing.

In the online-player drawing loop, j holds the player's sprite tile and is drawn at ll, tt. Inside the status > 0 block, j is then reassigned to the status icon's tile, which is drawn above the sprite at tt - 20 - tile[j].rect.Height. Nothing sets j back afterwards. The name-box code that follows is meant to be centred on the sprite, with title and guild lines stacked above it, and it probably measures from tile[j]. With a status set, it therefore measures the status icon instead of the sprite. Players with status 0 never enter that block, so they come out right.

The smallest fix is to stash j in g right after the sprite is drawn and restore it after the status block. I could instead give the status icon its own local index, but that means rewriting every status branch. Before reusing g, I need to check that it is not holding a value that later code in this iteration still depends on. A test should draw the same sprite with status 0 and with each non-zero status, and confirm that the name, title and guild positions are identical.